The usage-statistics reply types are spelled "Staistics" instead of "Statistics": the response base class, its status enum and its error class. The same family already has correctly spelled members such as StatisticsResponseErrors. So anyone reading the reply handling or writing tests has to remember which names carry the typo. It also makes the names hard to search for. The wanted outcome is that every type in this family is spelled "Statistics". The reply handling and the server job tests should keep behaving exactly as they do now.

The reply types are named StaisticsResponseBase, StaisticsResponseStatus and StaisticsResponseError. StatisticsResponseErrors and the responses container use the right spelling. The sending code loops over results.Responses as StaisticsResponseBase and checks for StaisticsResponseStatus.Failed before casting Error.Code to StatisticsResponseErrors. The tests in ServerJobsTests use the misspelled names too: the PostUsage helper returns one, and the assertions compare Status against OK and Failed. The fix is to rename the three types and their files so the whole family is spelled the same way. Keeping aliases or wrapper types with the old names would only keep the typo around.

The rename is safe for the wire format. The serializer maps members through their explicit XmlAttribute and XmlElement names ("status", "error", "response"), not through CLR type names. I still need to check that no XmlType or XmlRoot mapping depends on a type name, and whether any code uses these names as strings, for example in reflection or logging. Every reference needs updating: the Responses array field, the loop in the sender, and the test helper and its assertions. Other files probably refer to these types as well, and the build will show any I miss.

No behaviour changes, so the existing tests are the right check. One posts a valid event batch with the expected key and expects Status OK and the events written to usage/events.txt. The other posts with a wrong key and expects Failed, an InvalidHash error code and no events file. Both should pass unchanged apart from the type names. That confirms the replies still deserialize correctly under the new names.